The texture reference counting for game objects creates material copies as a side effect. Just reading a renderer's materials to count or release its textures makes Unity give that renderer its own material instances. Each counted or released object ends up with duplicated materials that nobody destroys, and it stops sharing materials with other objects that use the same asset. Counting and releasing should only read what the renderer already uses and leave it unchanged, while keeping the per-texture counts balanced and unloading textures at the same points as now.

In the counting path and in the two release paths, named _ReleaseCounter and _ReleaseRes in the comments, the code reads `GetComponent<Renderer>().material` and `.materials`. It takes the main texture's name for `_Counter` or `_DeCounter`, and in the release path it passes that texture to `Resources.UnloadAsset` when the count reaches zero or below. In Unity, the `material` and `materials` getters are not plain reads. They clone the renderer's materials into per-renderer instances and assign them back. So a function meant only to track texture usage changes every renderer it touches. It leaves instanced materials behind that are never destroyed, and it breaks sharing with other objects that use the same material asset. The release path is the worst case: just before unloading, it makes new material instances on an object whose resources are being freed.

The fix is to read `sharedMaterial` and `sharedMaterials` everywhere these paths look at materials. Those return the assets the renderer already references, with no copy. The texture names and texture objects are the same as before, because a cloned material points at the same textures as its source. So the keys in `s_mapTexCounter` and the texture given to `Resources.UnloadAsset` do not change. I am not adding a separate cleanup that destroys the instances after the fact. That would still create them, and it could destroy instances that other code deliberately made through `.material`.

The double counting described in the comments has to stay intact. The main material is also an element of the array, so one renderer with a single textured material adds 2 to that texture's count. `sharedMaterial` is the first element of `sharedMaterials`, just as `material` is the first of `materials`. So the count step, the decrement step and the release step still move by the same amounts. In release, the first decrement takes a texture from 2 to 1 and the loop takes it to 0, so only the loop unloads it. All three sites must switch together. If only the counting site changed, for example, the release sites would still create instances while unloading. One thing I still need to check is empty material slots in `sharedMaterials`. The loop reads `material.mainTexture` on each element, and I have not verified how a null entry behaves there.

A test should run counting and then release on an object with one or more textured materials. It should check that the renderer's material references are still the original shared assets afterwards, with no instanced copies. It should also check that the counter for each texture rises by the expected double amount and returns to zero, and that the unload happens only on the final decrement.